Clicking the details button in a row of the batch list can open the wrong batch, or fail, because the handler reads whatever row is selected rather than the row whose button was clicked. The button should always open the batch in its own row.

Right now openPatientDetails finds the row by asking gridPatientList's ItemContainerGenerator for the container at SelectedIndex. A button click inside a row doesn't necessarily change the grid's selection. If another row is selected, the handler opens that row's batch. If nothing is selected, SelectedIndex is -1, and the null container probably makes GetCellContent fail. The fix is to derive the row from the sender. DataGridRow.GetRowContainingElement on the clicked button gives exactly its row, with no dependence on selection state and no index-to-container lookup. Forcing selection on click is the other route, but it is more fragile.

After that, the code reads the column 0 Batch ID and column 1 Batch Date cells as before, and Convert.ToInt32 still throws on non-integer text. The other grids with the same SelectedIndex pattern need the same change for consistency. A test should click a non-selected row's button and check that the opened batch ID matches that row.